PageUp and PageDown should scroll the form when focus is in an UltraTextEditor and at least one scroll bar is showing. Today this seems to work only when both the horizontal and vertical scroll bars are visible. Users with a single scroll bar, usually the vertical one, cannot page through long forms.

The key handler and ProcessDialogKey both check GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible). In the key handler, that check gates the PageDown/PageUp branch for a focused UltraTextEditor. As far as I can tell, ScrollableControl.GetScrollState tests whether all the bits in its argument are set, not whether any of them is. So the OR'd mask passes only when both bars are visible, even though one copy of this pattern carries a comment saying it should hold when either bar is available. I'll check the framework behaviour to be sure.

The fix is to call GetScrollState once per flag and combine the two results with a logical OR. I won't try to read scrollState directly, because that's private state. The same idiom is repeated across many forms, including a negated form, a variant ending in "== true", and one that uses a non-short-circuit &. Each one needs the same rewrite, keeping its original negation and operators. A test should show PageDown scrolling the form with only the vertical bar visible, with only the horizontal bar visible, and with both, and doing nothing with neither.